The error messages this driver writes to the OS log when it gets a null argument (ReportSimulation, ReportSimulationInquiry, ReportSimulationModels, ReportSimulationFlatbed) or an unexpected UIMode pass a bare 0 as the message type. A reader can't tell what severity that means, and the call sites don't say they are errors. These messages should be logged clearly and consistently as errors, matching the rest of the driver, so the log is easier to read and filter.

Each simulation report handler in this file checks whether its args object is null. If it is, it writes "Null argument: …" through OsLog.WriteMessage and then throws ArgumentNullException. The comment there says the message is logged first so the null still shows in the driver log even when the exception is caught elsewhere. The switch on UIMode also logs in its default branch, writing "Unexpected UIMode: " plus the value, but then breaks instead of throwing. Every one of these calls passes the literal 0 as the second argument. That is a magic number: nothing at the call site says it means "error". If the meaning of the numbers behind the log's message types ever changes, these calls would quietly drift.

My fix is to pass the error member of the log's message-type enumeration, cast to int, in every one of these calls. I'm leaving WriteMessage's int parameter alone, because the cast keeps its signature unchanged for every caller. The same cleanup is going through the driver's other forms, so this file should use the same form. I still need to check what numeric value the error member has. If it isn't 0, existing log filtering will see these lines differently, and that shift should be deliberate.

A test should force each handler's null path and check two things: the log receives the error type with the expected "Null argument: …" text, and ArgumentNullException is still thrown afterward. It should also check that an unrecognised UIMode logs at error level and still returns the task value.